The blast smelter burns an entire stack of fuel every time it needs a new charge, so a full slot vanishes into a single burn. It should take only one unit of fuel per charge, so fuel lasts as long as players expect.

Right now ConsumeFuel only acts while currentFuelInfo is null. In that case it calls RemoveResourcesFromSlot on slot 0 of the fuel inventory with SlotTransferMode.All and reports success if the removed count is above zero. So one charge takes the whole stack, and the rest of the fuel is wasted. The fix is to pass SlotTransferMode.Single, which keeps the null guard and the count check as they are and takes one unit per charge. The doc comment above the method says the whole stack is taken, so it needs to be reworded to match.

Edge cases: with a slot holding one unit, behaviour is the same as before. With an empty slot it still returns false. I should still look at whether anything else sizes burn time on the assumption that the whole stack was consumed. A test should fill slot 0 with several units, trigger one charge, and confirm exactly one unit is gone.